The confirm-import dialogs report a "Cancel" transfer method when the user cancels or closes them without choosing. That mixes up dismissing the dialog with picking how to transfer data. A dismissed dialog should report that no transfer method was chosen, the same way in every variant.

Today ConfirmImportForm2 starts m_TransferMethod at DataTransferMethod.Cancel. ButtonCancel_Click sets it to Cancel again, then sets DialogResult.Cancel and closes the form. ConfirmImportForm1 and ConfirmImportForm3 follow the same pattern. So the enum treats "cancelled" as if it were a kind of transfer, next to Append and Overwrite. I want a dismissed dialog to report DataTransferMethod.None instead. Whether the dialog was cancelled is already carried by DialogResult.Cancel.

Closing through the window frame never reaches ButtonCancel_Click, so that path reports whatever the field's initial value is. I therefore change both the initial value and the handler, and I do it in all three forms so they stay consistent. The summary comment still says the field starts as Cancel, so its wording needs a look. Callers that compare the returned method against Cancel also need checking, because after this they would see None. A test should pin down that each form returns None with DialogResult.Cancel, both when the Cancel button is clicked and when the form is closed without a choice.